Saving the attached-documents list (uG_DanhMucHS) produces wrong records: each row's entry seems to end up carrying another row's values, and a failed save shows a message while the caller carries on as if it succeeded. Ticking a document should also fill its quantity cell with "1", but this only happens for one particular row. Each row should save as its own record, save failures should reach the caller, and ticking should fill the quantity for every row.

In the save routine, dshs is created once outside the foreach over uG_DanhMucHS.Rows, and each pass only overwrites its fields (IdRef, STT and the rest). If each pass stores that object in a collection, which seems likely, every stored entry is the same instance and holds the last row's values. I'll create a new danhsachhoso at the top of each pass so every row gets its own object. The catch block currently calls FormatProcess.ShowException and swallows the exception, so the caller cannot tell that the save failed. I'll rethrow with a bare throw, which keeps the stack trace. Callers of this method still need a look to confirm they handle or show the exception. Otherwise the error may go unreported, or be reported twice.

In the cell-change handler, the quantity fill checks StringComparer.OrdinalIgnoreCase.Equals(e.Cell.Row.Index, 4). That ties it to the fifth row, not to the checkbox column. The intent is that ticking the checkbox column, index 3, writes "1" or "" into cell 4. So I'll compare e.Cell.Column.Index to 3 and leave the StringComparer call in place. A test should save several rows and check that each saved record has distinct STT and id values. It should tick and untick the checkbox in several rows and check that cell 4 toggles between "1" and empty. It should also force a save failure and check that the exception reaches the caller.